Reading and writing the device's bookmarks file has no test. A regression in how titles, links or dates are read from that HTML, or in how they are written back, would go unnoticed. I want a test that reads a small bookmarks file, checks the name, link and last-modified time of the bookmark, saves the collection, and reads the saved file back to the same bookmark. The media tests should also run with the library database open for the whole test, as it is in the program, instead of each test opening its own.

Right now each database test in MediaTests builds its own MediaItemLibraryDB, opens it under the temp folder's "cache/library.db", points MediaItem.LibraryDB at it, and closes it at the end of the test body. Other tests run against whatever database the static holds, and Dispose resets it to a fresh, unopened MediaItemLibraryDB. That does not match the program, where the library is open the whole time. If an assertion fails before the explicit Close, the database is never closed, and the temp folder cleanup in Dispose has to cope with files that are still open.

For the bookmarks test I want that program-like setup, because building MediaItemBookmark items probably goes through MediaItem and the library database. So I am moving the open into the constructor. The constructor builds the path in m_dbPath, opens m_db, and assigns it to MediaItem.LibraryDB. Dispose closes m_db first and then resets the static, as it does today. The two existing database tests then drop their own setup. The full-text search test just uses m_db. The reopen test commits and closes m_db, then assigns a new instance to m_db and opens it at m_dbPath. Because m_db is a field rather than readonly, Dispose closes whichever instance is current, so the reopen test no longer needs its own final Close. After the reopen, MediaItem.LibraryDB still points at the closed first instance. The test only queries m_db.Library afterwards, so that does no harm. I also need to check whether Close tolerates an instance whose Open threw, since Dispose would then close an unopened one.

In the reopen test I am replacing the Count check with Assert.Single over the library cast to MediaItem. It says "exactly one item" the same way the new test does, and it reports the contents if the check fails.

The bookmarks test has one environmental catch. The test host's product name selects no device, so AppState.State.TextFolder would not be what the product sets. The test sets it to an empty string and leaves a comment saying why. The input is a minimal bookmark file with one DT/A entry. Its title contains "&amp;", its HREF contains "%20", and ADD_DATE and LAST_MODIFIED are both 1146746096. ParseBookmarksHTML has to produce exactly one MediaItemBookmark. Its Name must be "News & more", with the entity decoded. Its URL must be "http://example.org/news page", with the escape decoded. LastModifyDateUtc must be 2006-05-04 12:34:56 UTC, so the timestamp is read as Unix seconds in UTC and not local time.

For the write side, I save the collection with SaveBookmarksHTML into a "saved" subfolder of the temp directory that does not exist yet. I need to confirm that saving handles a missing folder. Then I parse the saved file again and require a single item with the same ID as the original, which shows nothing is lost or duplicated on the way back. I also check the raw text for HREF="http://example.org/news%20page" followed by ADD_DATE="1146746096". That pins the link being re-escaped and the date being written back unchanged, in that attribute order.

No other code needs to change. The full-text test's removal check stays as it was, and the collection attribute still keeps these tests from running alongside others that touch the static LibraryDB.